When a code is looked up in a cached setting level and isn't there, the caller gets null back silently. Nothing signals that the lookup missed, so callers can't react, log, or fall back. A miss on any level should be observable through the settings cache.

Today the SettingsCache indexer for a SettingLevel returns a plain IDictionary<string, string>. That type has no hooks, so a miss on a key passes unnoticed, apart from whatever null or exception the dictionary hands back. The cache already has an EventedDictionary type. I'll have the indexer return that type, so each level's dictionary can report a missing key back through the cache. That's easier than adding a separate lookup method, which callers of the indexer would have to learn. I still need to check that the backing storage for each level really is an EventedDictionary. If it is, the change is mostly a matter of the declared type. Callers that assumed IDictionary probably still compile, but I should confirm that.

The test should build a fresh SettingsCache and subscribe to CacheEntryNotFound. It then reads an absent code such as "Absent" from the User level. It should assert two things: the indexer returns null and doesn't throw, and the event args carry the SettingCode that was asked for. This also covers reading from a level that has nothing cached yet.